When the request data fails to deserialize, the uninstall-script plugin's Process, and the other TelsaTia plugin catch blocks like it, throws a NullReferenceException from inside its own error handler. The original failure is hidden and the method never returns false. The handler should log the failure and return false cleanly.

Right now Process calls Deserializer.DeserializeToRequestDataObject outside the try, and that returns null on any parse error. Inside the try, the first use of reqDataObj throws. The catch block then logs reqDataObj.AgentGuid, which throws again. The NullReferenceException escapes the handler and replaces the real error, and the caller never gets the intended false. The existing comment even describes this behaviour. The smallest fix is to read the GUID with a null-conditional, reqDataObj?.AgentGuid. With a null request the log line shows an empty agent, and the method still returns false. I considered moving the deserialization inside the try or returning early on null, but that would change the control flow in several plugins for what is only a logging fault.

The same pattern appears in the install, uninstall and belnetia discovery catch blocks, so each one gets the same edit. I also have to update the comment in Process and the summary on DeserializeToRequestDataObject, since callers that use AgentGuid only inside the try now return false. Callers that read AgentGuid before their try still throw, and I should check which ones those are. A test should pass data that cannot be parsed, such as a non-integer scriptId, and assert that Process returns false without throwing.